In the "Imagen" document view of the budget documents grid, the "Por Defecto" column is shown as a date and with the alignment left over from the expiry-date column. Stored image files also fail to load or break once the stream is closed. Both need fixing so images and the default flag display correctly.

When tipoDoc is "Imagen", the code reuses the same visibleColumnInfo object that was just set up for FechaVencimiento. It only overwrites the name, caption and widths for PorDefecto, so Date and ColHAlignment are still whatever the expiry column left behind. The comment even admits this. That is why a boolean flag gets date handling and the wrong alignment. I will reset Date to false and ColHAlignment to Left explicitly, and I will narrow the comment so it says only ValueList carries over. Other columns in this method may rely on the same shared object, which probably needs a look.

For the image loading, the code wraps fila.Archivo in a MemoryStream and calls ms.Read, which moves the position to the end. It then decodes from there. GDI+ images also keep a reference to their source stream, so closing ms afterwards can break later drawing. The fix is to rewind to position 0 before decoding and to copy the result into a new Bitmap that does not depend on the stream. The leftover Read call then does no harm. A test should load a stored image, close the stream, and then draw or save fila.Imagen without an exception. It should also check that PorDefecto is not formatted as a date.